The shop offer downloader always asks one fixed, hard-coded geolocation service for the player's country. Tests therefore cannot control the country, and country-based offer filtering goes unchecked. The lookup address should be configurable, with the current service kept as the default.

Today GetCodeByLocation in ShopOffersDownloader builds its WWW request from a literal URL. It then deserializes the reply and reads the "country" dictionary from it. Because the address is fixed, a test game cannot answer the lookup, and the offers filtered by country never see a country the test chooses. I want the address to come from Content.Globals.GetString under a "GEOIP_CONTENT" key, with the old URL as the fallback. Live builds that never set the key keep the same behaviour. Reading it through the existing globals lookup seems better than adding a field on the component, since the test harness probably already feeds globals. Whether the test server fills that key still needs a look. The parsing stays as it is, so any fake answer must keep the same JSON shape with a country object.

The test downloads offers once, sets game.Server.Country to "FR", and destroys the downloader. It then makes a fresh one, so that Start runs again and asks for the country and then the offers. After both answers have arrived, it must find "offer_france" among validOffers and no exception in the console log.